The comments above the HUD tests begin with labels such as "Job 1:", "Job 7:" or "Job 2 and GIVE_WEAPONS:". They refer to a numbering that the project does not explain anywhere near the tests, so readers cannot tell what the labels mean, and the labels will drift as tests are reordered or added. The tests already run out of numeric order. Each comment should simply describe the behaviour its test checks. Test logic, test names and assertions should stay exactly as they are.

Every test in HudTests has a one-line comment that opens with a job label. Examples are "// Job 1: the start.", "// Job 13: sounds and their style…" and "// Job 2 and GIVE_WEAPONS: each slot's pick…". After the label comes a short plain description of what the test checks, such as the start reading the ini, the wheel opening and timing out, hold and toggle modes, controller use, shooting while the wheel is open, the dead and vehicle safety rules, slot picks, dropping, melee type and the TBoGT parachute. That description already stands on its own.

The numbers are the problem. They point into a list that nothing in this file defines, and they are already out of sequence: Job 6 comes before Job 13, then Job 7, then Job 3. One comment uses the label "GIVE_WEAPONS", which looks like a symbol, but it is unclear what it refers to. Anyone reading these tests has to guess what "Job 9" means. The labels also tie the comments to an ordering the file does not follow, so they will only get more confusing as tests change.

I will remove the label from every comment and keep the descriptive text. Where the label ended in a colon, what follows now starts the sentence, so its first letter becomes a capital: "The start.", "Turns open the wheel…", "Hold mode, with the cursor or the flick.", "In TBoGT the parachute key…". I considered keeping the numbers but putting them in order, or adding an index that explains them. Both keep alive a numbering the tests do not need, and the method names such as Start_TakesTheIni_PassesOverAMissingIcon_ButNotAMissingCorner or Drop_MarksTheWheelRed_AndDropsTheWeaponInHand already identify each test. I also considered writing new comments from scratch. That would risk changing meaning for no gain, since the existing prose is accurate and only the prefix is noise.

Two comments need more than a mechanical cut. "Job 2 and GIVE_WEAPONS: each slot's pick gives the weapon drawn there, all slots carrying one." loses both the job reference and the GIVE_WEAPONS mention, which leaves "Each slot's pick gives the weapon drawn there, all slots carrying one." That still describes the theory over the pick positions and weapons such as Weapon.Rifle_M4 and Weapon.SniperRifle_M40A1. The Job 9 comment starts with "in TBoGT", which now becomes "In TBoGT". In "Sounds and their style, slow motion…" and "No wheel while dead…" the capital is the only edit besides dropping the label.

Nothing else changes. The [Fact] and [Theory] attributes, the InlineData rows, the method bodies and the assertions such as Assert.False(s.WheelDrawn) and Assert.Equal(1f, Game.TimeScale) all stay as they are. No other code file changes with this. Other comments elsewhere in the project may use the same job numbering, and that still needs a look. This change only cleans up this test class.

Because only comments change, no new test is needed, and none of the existing tests should change their outcome. A build and a run of the suite are enough to confirm that the edit touched only comments. In review I should check that each rewritten comment still matches the method directly below it. The comments sit right above their attributes, so a bad cut would most likely show up as a stray colon or a lowercase start rather than a mismatch.